The DWG read tests in DwgReadJobTests are flaky. Each read is allowed only while no other read is running. The reader frees that gate only when the previous read's command task ends, which is a moment after that read has already replied. So a test that starts a read right after another one can get a "read_in_progress" reply and fail even though nothing is wrong. The tests should pass reliably no matter how they are ordered or timed.

Every test in this class calls DwgEvidenceReader.ExecuteAsync directly. Several of them run a drawing job through DrawnSource first, and tests may follow each other closely. The reader's one-read gate is released when the prior read's command task finishes, not when its reply comes back. That leaves a short window where a new read is refused with Kind "read_in_progress". The tests then see Ok false, or an unexpected Kind, and the failure has nothing to do with what they are checking.

I don't want to change when the reader releases its gate. That is product behaviour, and refusing overlapping reads is correct. So I'm adding a shared ReadAsync helper in TestSupport. It calls ExecuteAsync, and only when the reply is "read_in_progress" it waits 50 ms and tries again. After 100 attempts it returns whatever reply it got, so a truly stuck gate still shows up as a failure rather than a hang. Every other reply comes back on the first try. This matters for the test that expects a specific failure Kind for a missing or changed source: that test must see its real error, and because the helper retries only on "read_in_progress", it will. With that in place, each call site here becomes ReadAsync(...), and the assertions stay as they are.